The grid's event subscription code stores each event's handlers in private fields with two-letter names such as `ae`, `af`, `aj` and `at`. Nothing in those names says which event a field belongs to. It is easy to pair an accessor or raise method with the wrong field, for example mixing up the vertical and horizontal scroll bar events, and such a slip would not show at compile time. We want each backing field named after the event it serves, across the control's partial files. Subscribe, unsubscribe and raise behaviour for every event must stay exactly as it is today.

Each event here has explicit add and remove accessors marked `[MethodImpl(MethodImplOptions.Synchronized)]`. The accessors call `Delegate.Combine` or `Delegate.Remove` on a private field, casting both arguments to `Delegate` and casting the result back to the event's handler type. The comment above the first accessor explains that the synchronization stops concurrent add and remove calls from losing delegates, and it says the same applies to every event below. The fields run from `ae` to `ar`, then `at`. Why the sequence skips a letter is unclear, and the gap makes the naming look even more arbitrary.

The behaviour is correct, but the code cannot be checked by reading it. Several events come in pairs: vertical and horizontal width or height changes, visibility, scroll and value changes, and mouse down/up and enter/leave on the custom buttons. Nothing stops `aj` and `ak` from being swapped in an accessor or in the method that raises the event. The mistake would compile and would only show up as a handler firing on the wrong scroll bar. The other partial files have the same problem. The row header raise methods test and invoke `fc`, `ey`, `ez`, `fa`, `fb` and `fd`. The column header accessors use `ee` through `en`.

I will rename every backing field to `f` plus its event's name: `fAdjustTreeButtonLocation`, `fVScrollBarWidthChanged`, `fHScrollBarScroll`, `fVScrollBarCustomButtonMouseLeave`, and so on. This matches how the row and column header events are being renamed in the other files. I will keep the explicit accessors and the `Synchronized` attribute. Switching to field-like events or to `+=` would change how the accessors lock, and that is not what this task is about. While I am on these lines I will drop the `(Delegate)` casts on the arguments, because a specific delegate type converts to `Delegate` implicitly. The cast on the result has to stay, since `Combine` and `Remove` return `Delegate`.

Runtime behaviour must not change. Combining into a null field still yields just the new handler. Adding the same handler twice still makes it run twice. Removing a handler that was never added, or passing null, still leaves the list as it was, and removing the last handler still sets the field back to null. The raise methods will still need their null checks. I also need each new name to be unique within the class. The `f` prefix keeps every field distinct from its event's name, but I will check for clashes with existing members across all partial files, since the row header fields already use short `f…` names.

The field declarations have to be renamed too, along with every place that reads them. That includes the methods that raise these events and any internal code that tests a field for null before doing extra work. Because the fields are private, the compiler will flag any reference I miss. The one thing it cannot catch is reflection or serialization that looks a field up by its string name. That is probably not present, but it still needs a look.

Tests should, for each event, subscribe a handler, trigger the condition, and assert that the handler runs exactly once. They should also assert that handlers on the paired event do not run, so vertical and horizontal, or enter and leave, are pinned apart. Another test should unsubscribe one of two handlers and confirm that the other still fires. A concurrent test that adds many handlers from several threads should then count every one of them when the event is raised. That protects the locking that the accessors keep.